The frame handler in the Unity client switches on parameter IDs written as raw numbers such as 1010009 and 1010018. Nobody can tell which command a case handles without looking it up, and the values could drift from the command definitions. The cases should name the commands they handle, matching how the other modules are moving away from magic IDs, and behaviour must stay exactly the same.

The switch on iFrame.parameterID handles seven literals. The response-scoped ones set m_clientPriority, check the DB MD5, store m_serverTimeStamp, check the server serial and store m_serverVersion. Then 1010018 calls onParameterReady, and 1010003 calls m_eve.QueryDbMd5. Those numbers are in the 1010000+ range that the frame dump code treats as EEveCommand values. So the fix is to write each case as a cast of the matching enum member: CmdQueryClientLevel, CmdQueryDbMd5, CmdQueryServerTimeStamp, CmdQueryServerSerial, CmdQueryServerVersion, CmdQueryParameterReady and CmdSystemReload. I cast to uint rather than casting the switch subject to EEveCommand. That keeps the default branch and any non-command IDs working as they do now, and the cast enum members are still constants, so the C# case labels compile.

The main risk is a wrong mapping. I need to check each member's numeric value in EEveCommand against the literal it replaces, since a mismatch would silently send a frame to the wrong branch. Two distinct members with the same value would cause a duplicate-case compile error, which at least would show up. The scope checks and the bodies stay as they are. The scene plant controller constants and the dump range bounds get the same treatment elsewhere. A test should send a response frame for each of these IDs and confirm the same field is set or the same callback fires as before.